The shop, statistics and pause popups each have a close button in their prefabs, but pressing it does nothing useful. When registered, these popups get no handler on that button. Players expect the close button on these three popups to act like the back key does: close the popup and put the game back in the state it was in before it opened. For example, closing the pause popup should resume play. Right now the button does not close the popup, so the game feels broken and players are pushed toward the hardware back key.

In the prefab registration, the shop, statistics and pause popups are all created through the generic `Popup(name, script)` helper. That helper attaches the script, but nothing is hooked up to the popup's "CloseButton" child. Some popups already send `GameEvent.BACK` from other buttons. The shop does it from "BackButton", and pause does it from "ResumeButton". So the scripts for these popups (`ShopPopup`, `StatisticsPopup`, `Pause`) probably already handle BACK by closing themselves and restoring state. The close button just never sends that event.

The smallest consistent fix is to send `GameEvent.BACK` from "CloseButton" through `EventButton`, the same way the existing back and resume buttons are wired. That keeps the BACK path as the one way out, so closing by button and closing by key cannot drift apart. I could wire each popup by hand right after creating it, but the same two steps repeat three times. I'll add a small `BackPopup` helper that calls `Prefab("Popup/" + name, script)` and then wires the close button. I'm not putting this into `Popup` itself, because that helper also serves the plain `BasePopup` list. Those popups, like prompt, purchase and language select, may not have a "CloseButton" child, and may not want BACK semantics.

Edge cases need a look. `Child(popup, "CloseButton")` must find the child in all three prefabs. If `Child` creates a missing child rather than failing, a prefab that lacks one would quietly gain an invisible button. I should confirm that each of the three prefabs really has it. The shop keeps its separate "BackButton" wiring, and pause keeps "ResumeButton", so those popups end up with two buttons that send BACK. That is intended. I also need to check whether `Popup` does anything beyond `Prefab` that these popups would lose by switching helpers. Its body ends in `return popup`, but the rest of it needs a look before I rely on `BackPopup` calling `Prefab` directly.

A test should load each of the three registered prefabs and assert that "CloseButton" carries an event button that sends `GameEvent.BACK`. It should also show that triggering it closes the popup. For pause, that means gameplay resumes, just as with the back key. `BasePopup`-only popups should be left unchanged.